When the max-devices-for-all-users change returns a result the view model has no case for, the result text keeps the previous message. Users can then see a stale success or error. Any unhandled result should show the general error message.

RefreshMaxDevice switches on eMaxDevicesForAllUsersChangeResult and gives uid a localization id only for the listed cases, SUCCESS among them. There is no default, so any other value leaves uid null. The later null check then skips the ResultText assignment. The existing comment calls this deliberate, but the effect is that an older message, possibly "success", stays on screen after a failure the switch does not name. I'll add a default branch that maps to eUid.COMMON_API_AN_ERROR_HAS_OCCURED. That covers enum values added later too, and it's simpler than listing every value by hand.

The comment needs rewriting to match. The sibling view model with the same switch gets the same default and a matching comment, so the two stay consistent. The null check can stay. A test should drive an unlisted result after a SUCCESS and check that ResultText becomes the general error text, not the success text.